The counter component assigns its communication objects specific function types (DPT_V32, DPT_Scaling, DPT_V16, DPT_FLOAT_F16) for the unsigned and 2-byte-float input types. The rest of the generator is moving to plain size-based value types. The counter should follow suit so its objects match other components for the same data width, instead of implying meanings such as percentage scaling.

In the branch that picks o_funct from input_type, uint_1byte gets DPT_Scaling, which implies a 0–100 % value rather than a plain unsigned byte. uint_2byte and uint_4byte get DPT_V16 and DPT_V32, and float_2byte gets DPT_FLOAT_F16. Other components are being moved to the generic value1byte, value2byte, value2bytesigned and value4byte* types, and the counter is out of step with them. I will use the same generic family rather than pick other specialised DPT entries, so that objects of equal width come out the same kind everywhere. The int_1byte and int_2byte branches sit between these and still need checking for consistency. The break after the chain stays as it is.

The mappings I am using are value1byte for uint_1byte, value2byte for float_2byte, value2bytesigned for uint_2byte and value4bytesigned for uint_4byte. The enum also has value4byteunsigned, so the signed names paired with unsigned input types still need checking against what each enum entry actually encodes. A test should assert the resulting o_funct for every SysGenCounterIKnxType value, including the fall-through case, so that any later remapping is caught.